Several tests in the EndNote test suite repeat the same two-line registry snippet that flushes the Prefs key, so the next process they start sees the current preferences. The duplication is noisy and easy to get wrong. One shared way to do this is wanted.

In this test, after setting PrefStorage.ShowSplash to false, I open HKCU\Software\Minerex\EndNote\Prefs and call Flush inline. I do this before compiling and launching ExitDriver.exe, which needs to read the preference from the registry. Another test does exactly the same before starting ENFileSync.exe under bash. That test also reads status.txt by hand with the same split logic that Sync already uses. The helper class that holds Sync and WriteSyncFile is the natural place for both pieces, so I am adding FlushPreferences and Status there. Sync will return Status() and behave as before.

Here I only swap the inline block for a call to FlushPreferences(). Behaviour stays the same: OpenSubKey still returns null if the key is missing, exactly as before. The existing tests are the check. They should still pass, with the spawned driver seeing ShowSplash off.